The business class CLS_LorratoBAL still points at its data-access class through the old DataLayer.Interfaces namespace, which no longer matches where that class lives after the namespace reorganization. Type references should resolve against the current namespaces so the project builds again and GetLayoutFromReceived works.

CLS_LorratoBAL keeps a private _LorratoDAO typed as DataLayer.Interfaces.CLS_LorratoDAO. GetLayoutFromReceived creates a new instance of that type on each call and hands FechaInicial and FechaFinal to the DAO's GetLayoutFromReceived. The reorganization is moving types around: entity references elsewhere drop the EntityObjects prefix, and the serie methods now return plain CLS_SerieInfo instead of DataLayer.CLS_SerieInfo. I expect CLS_LorratoDAO now sits directly under DataLayer, so the Interfaces qualifier probably points at nothing, and that is the build break.

I only retarget the field declaration and the construction to DataLayer.CLS_LorratoDAO. Adding an Imports line would also work, but keeping the full name matches how the file already refers to the DAO and avoids clashing with other types of the same name. The method's signature and its try/catch stay as they are. I still need to check that the DAO's GetLayoutFromReceived keeps the same parameters and still returns a DataTable. A build, plus one call over a small date range that returns a table, confirms the wiring.